Several test classes each carry their own helper for pressing an action's key, and the copies differ in how long the key is held and whether a frame is stepped after release. Tests across classes call each other's helpers. One shared way to press an action's key is wanted, so tests behave consistently and stop depending on unrelated test classes.

Today Joiner.Press presses the cInput key for an action, steps once, releases it, and steps again. FlightKeysTests.Press holds the key for 0.02 seconds through Hold, with no step after the release. GunneryTests.Press defaults to 0.1 seconds and steps after the release. ChatTests, KickTests, CameraTests, EscapeMenuTests, AbilityTests and WeakPointAndShieldTests borrow whichever of these is handy, so they depend on unrelated fixtures and get subtly different timing. I'll put one helper on TestGame, next to RunUntil and RunPaced. It holds for a given time, defaulting to 0.02 seconds, then releases and steps once, and Hold folds into it as the duration argument.

Timing is the edge case. Callers that relied on GunneryTests' 0.1-second default, such as SwitchWeapons, SelectTarget and Ability, should pass 0.1 explicitly so their behaviour doesn't shift. Callers of Joiner.Press now run for a 0.02-second hold instead of a single step. Chat and menu keys probably register either way, but the chat, kick and menu tests still need to pass.